The store tests open the panel separately for each sticker check. The regular surplus stickers and the special-offer sticker are checked in two tests that cover the same panel state. I want them merged into one test so the panel is opened once. That cuts suite time and keeps the sticker checks together.

Today ExtraFreeStickerCountsTheSurplusOverTheBasePackRate opens the panel. It checks the 600 on GOLD_PACK_2's button, the 40 surplus on RESEARCH_PACK_2, and that GOLD_PACK_4 has no sticker. SpecialOfferShowsPercentageAndBonusOverTheStandardSticker then calls OpenPanel again. It checks that GOLD_PACK_3's special-offer sticker reads 25% and 300 and that its standard sticker is hidden. Neither test changes state, so the second OpenPanel only repeats setup. Because GOLD_PACK_3 has the special offer instead of the standard sticker, both tests are really about what the sticker area shows.

I'll move the special-offer assertions into the first test and drop the second test and its OpenPanel call. I'll rename the test to StickersShowTheSurplusOverTheBasePackRateOrTheSpecialOfferInItsPlace so the name covers both cases. The assertions stay the same, so coverage is unchanged. The only cost is that a failure earlier in the test hides the later checks. That is acceptable because they all read the same opened panel.